MapExtent.ToExtent does not give back the extent that ToString wrote. ToString writes its fields in the order XMin, XMax, YMin, YMax, but the parser takes the second value as ymin and the third as xmax, so the extent comes back scrambled. Numbers are also parsed with the current culture, so text in invariant format can fail or parse wrong under cultures that use a comma decimal separator. Text written by ToString should read back to the same bounds under any culture.

At the moment ToExtent splits on ',', requires exactly four parts and takes the text after ':' in each. It then assigns them by position as xmin, ymin, xmax, ymax, and the doc comment even states that odd mapping. The field order that ToString writes is XMin, XMax, YMin, YMax, so the second and third values swap, and the Y minimum and X maximum trade places. Convert.ToDouble without a provider also uses the current culture. Under a comma-decimal culture, "1.5" may read as 15 or fail, and the catch then logs the error and returns null. I plan to read the positions in ToString's order and parse with the invariant culture. The constructor call, new MapExtent(xmin, ymin, xmax, ymax), is already right once the variables hold the right values. I also need to rewrite the doc comment so it no longer describes the swap. The other parser in the MapExtent class has the same two faults, and I need to fix it the same way so the two stay in step.

A test should round-trip an extent whose four values all differ, for example XMin 1, XMax 3, YMin 2, YMax 4, through ToString and ToExtent. It should run under a culture such as de-DE with fractional values and expect equal bounds. It should also confirm that text with three or five fields still returns null.